Save requests and storage events are raised by calling Emit on an emitter object, such as the controller itself or the storage. That ties each event to whoever sends it, when it should be a global broadcast. I want these events raised from the event itself, so that listeners get them no matter who sent them. The next-tick call for posting saves also needs to name its owner explicitly, so the reference is unambiguous.

Today the save controller raises GameSaveEvent.SAVE_INVOKE with this.Emit(...), passing a GameSavePriority. Several handlers do this. The transfer genesis switch requests Normal for Game and High for Bank. OnUnlockSlot requests High, and OnForceContract requests Normal. The overflow path elsewhere does the same with storage.Emit(StorageEvent.OVERFLOW, storage). So the emitting instance is part of every call, even though the save system probably doesn't care which controller asked. The event API is moving to events that emit themselves, so I'll rewrite each site as GameSaveEvent.SAVE_INVOKE.Emit(priority) and StorageEvent.OVERFLOW.Emit(storage). The payload stays exactly the same, so the priorities and the storage argument are unchanged. I'm not adding a wrapper on the controller, because that would keep the coupling this is meant to remove. The bare Main.NextTick in the network save path becomes Process.Main.NextTick. The posting order stays as it is: the "Sending" state is still recorded before the deferred post runs.

I still need to check that every listener subscribes to the event object, not to a particular emitter. If a subscriber filters by sender, it would stop firing after this. Other call sites of the old Emit overload need the same change. A test should raise each event through the new form and assert that a subscriber gets the same priority or storage payload. It should also check that Bank transfers still request High and Game transfers request Normal.